The back button overlay is missing its interactive behaviour. The constructor already lays the button out once with no animation, but hovering does not move the label and icon outward, widen the button or darken its colour. Leaving hover does not animate it back. Pressing gives no visual feedback, and clicking does not reach the owner's click callback. It should behave like a proper hover-responsive button.

The constructor calls `this.Expand(EasingType.OutBack, 0)` to place the button with no animation, so a layout routine taking an easing and a duration has to exist. The hover, hover-lost, press and click handlers that the rest of the class probably wires up also need bodies. I'll write one layout method that reads `isHovered`. When hovered, it shifts the label and icon 10 units right, widens `background` and `hitArea` by the same amount, and fades the background to `hoverColour`; otherwise it fades to `buttonColour`. Hover and release set the flag and then call a parameterless `Expand` that uses OutBack over 300 ms. The initial layout and every transition therefore share one code path instead of duplicating positions in each handler. I'll add an `(object, EventArgs)` overload in case something binds `Expand` directly as a handler.

There are edge cases. The layout can run before the sprites exist, so it returns early if `label` is null, and the press handler does the same if `background` is null. Press resets the tint to white and fades to the hover colour. Click forwards to `onClick` only when it is set. Scale is forced to 1 so earlier transforms don't leave the button shrunk. A test should check the hovered and unhovered positions and sizes, that the initial layout is instant, and that clicking with no callback doesn't throw.